The SAP schedule import reads only the code, name, worked weekdays, entry hour and exit hour from each planhortrabdiario line. HR files can also give the lunch break's exit and entry hours, and today these are ignored. As a result, no break is recorded for the schedule, and each weekday's required work time is the whole span from entry to exit. The break should be imported when it is present, and the work time should exclude it. Lines without a break must still import as they do now.

At present, importFileSchedules reads five columns, and importDataTableSchedules parses the entry and exit hours with DateTime.ParseExact "HH:mm". AddOrUpdateSAPSchedule stores the schedule and replaces its SchedulesLines. It sets minWorkHours to the exit minus the entry, wrapping past midnight, on a 2001-01-01 base. Breaks are never read, and SchedulesBreaks is never touched.

I plan to read two more optional columns, breakExit and breakEntry. A small helper will parse an "hh:mm" field to a nullable TimeSpan and return null when the field is empty, so five-field lines still work. This depends on ReadFile probably giving empty values for missing trailing fields, which I still need to check. The method signature will switch to TimeSpans, which makes the arithmetic simpler than working with DateTime.TimeOfDay. When both break times are present, I subtract the break from minWorkHours and insert one SchedulesBreaks row. The existing break has to be deleted together with the lines, so that re-importing does not leave duplicates. Other callers of AddOrUpdateSAPSchedule will need updating for the new signature.

The service test should import S7 (all seven days, 09:00–18:00, break 13:00–14:00) and S5 (five digits, 08:00–12:00, no break). It should check that S5 has 5 lines at 04:00 and no break, and that S7 has 7 lines at 08:00 and one break.